When a package has several solutions, each loaded solution ends up holding the references of every solution in the file. Saving then repeats all references under each solution. Each solution should load and keep only the references declared inside its own element.

Right now the constructor walks every Solution under the root's Solutions element and adds each one's References/Reference entries to this.References. This happens even though the constructor already has its own xmlSolution, and it reads Applications from xmlSolution.Element("Applications"). With two solutions, both end up with the union of references, and writing them back duplicates the entries into each solution. The loop also reads References from every sibling, so any sibling that lacks a References child makes Element return null and throws while loading an unrelated solution. I'll read References straight from xmlSolution, the same way Applications is read. A solution that has no References element of its own will still throw; that still needs a look.

The parallel schema-3 solution class in the Model namespace has the identical loop, so I'm fixing it the same way. A test should load a file with two solutions that have distinct references and assert that each holds only its own. It should also check that a save/load round trip doesn't duplicate entries.